AdressDataManager always queries the global GBDB.Instance database instead of the connection it should be using, so address data can be read from or saved to the wrong database. Surname splitting also drops a character when a name prefix (Zusatz) carries trailing whitespace.

AdressDataManager builds its data adapters through the GBDB.Instance singleton in two places: once when filling a lookup DataTable with "SELECT * FROM {tableName};", and once when it sets up the main adapter with its CommandBuilder and the RowUpdating handler. That hard-wires the class to the global database and ignores the `connector` it should be working with. I am switching both calls to `connector.CreateDataAdapter`. The arguments stay the same, including the callback that creates `_cb`. I still need to check that `connector` is assigned before both code paths run, and whether any other GBDB.Instance references in the class should move over too.

In the name split, when a zusatz key matches, `nachname` is cut at `keyValue.Value.Length + 1`. If the stored value has trailing spaces, that offset lands too far and eats the start of the surname. Trimming before taking the length fixes this. Tests should cover a value with a trailing space and one without.